The spawn and area lookup code in this manager has confusing local names that make it hard to review. In the flag and generator loops, the FlagInfo component is called compInfo. In the nearest-area loops, a variable called flagAreaFlagInfo actually holds the flag area object, and there are leftovers like distanceArray (a dictionary), distanceArrayOrdered and KVP. Several random-pick methods also copy _random into a throwaway local. I want these names to say what they hold and the needless aliases gone, with no change in behaviour, so the team-assignment logic reads clearly.

The code registers flag areas and generator areas into FlagAreas and GeneratorAreas, keyed by the MapTeam on each object's FlagInfo component. If a key already exists, the last object found wins. It then assigns spawn points and energy spawns to the team whose flag area is nearest. It builds a dictionary of team to distance using only x and y, orders it by value, and takes the first entry. The random getters pick an index from _random and return that element.

None of this is wrong. The trouble is the names. compInfo hides that the value is a FlagInfo. distanceArray is a Dictionary, not an array. KVP says nothing about its meaning, which is the nearest team. The worst is flagAreaFlagInfo in the distance loops, which holds the flag area object (flagArea.Value), not a FlagInfo. In the registration loop that same name would accurately describe a FlagInfo. Anyone reading both places could easily think the distance is measured from a component when it is measured from the object's transform. The `var random = _random;` aliases add nothing, because they copy a reference to the same instance.

I'll rename the FlagInfo locals to flagAreaFlagInfo and generatorAreaFlagInfo. Those names match what they hold, and each loop says whose info it is. In the two nearest-team loops I'll use flagAreaObj, distances, orderedDistances and nearest. I'll keep the code shape identical in both loops, so the spawn-point pass and the energy-spawn pass still read as the same pattern. I considered pulling the duplicated nearest-team computation into a shared helper, since the code clearly invites it. That would change structure, though, not just naming. It would also mix a refactor into a rename that should be trivially reviewable, so I'll leave it for later. For the random getters I'll call _random.Next directly. Because the local was only a copy of the reference, the sequence of values drawn from the shared generator is unchanged.

Edge cases to keep intact are all in the existing logic. When there are no flag areas, orderedDistances is empty, Any() is false, and the point is left out of every team. OrderBy is stable, so a tie still goes to the first enumerated flag area. GetRandomSpawnPoint on an empty list still calls Next(0, 0) and gets null from ElementAtOrDefault. The comment that a team list exists only once its first Transform is added still justifies the index bound in GetRandomEnergySpawnPoint. I'll keep the existing comments. The one in the spawn loop describes distance by x and y only and still fits the renamed variables.

Nothing outside these local scopes refers to these names, because they are all method locals. No callers need updating. The same kind of cleanup is going into other files alongside this one: dropped redundant casts, spelled-out names like mapInfo, mapData and serializer, and an inlined deserialize result. So this stays a pure readability pass.

A test should pin the behaviour these renames must not disturb. A spawn at (10,0,5) with flag areas at (0,0,0) and (30,0,-10) should go to the first team. Two flag areas with the same MapTeam should keep the last one. With no flag areas, nothing should be assigned. With a seeded _random, the chosen spawn and energy-spawn indices should be the same as before.